When one client's export fails, the report's DataSourceDemanded handler stays detached. Every later call on the same report instance then runs without it. After a failure the report should go back to its normal handler state, so one bad client does not break the clients after it.

Right now the method detaches DataSource_MainReport from DataSourceDemanded while it binds and exports one client's rows. It attaches the handler again only on the normal path, before the status is recorded. If an exception is thrown, the catch clears Pages and logs the error but never reattaches the handler. The existing comment even says so. Probably a reused report instance then never raises its own data loading again.

I'll restore the handler in the catch by first removing it and then adding it. That keeps exactly one subscription whether or not the throw came before the detach. A plain add could double-subscribe, because adding a handler that is already attached adds it a second time. A finally block would also cover the success path, which already reattaches, so I keep the fix local to the catch and update the comment. The sibling reports use the same pattern, so each catch gets the same treatment. A test should force an exception mid-export, then confirm the handler fires exactly once on the next run.